On Mono, adding a new address in the accounts form breaks: the new row does not become the current one, so the account number and blank defaults set from code land on the old row or go unsaved. Adding and saving should behave as on .NET.

Today the add path calls AddressBindingSource.AddNew() and then fills C_acctnoTextBox and the other boxes, assuming AddNew makes the new row current. On Mono it stays on the old row, so those assignments edit the wrong record. On save, the code captures Savec_acctno and calls EndEdit. Mono's EndEdit does not push values that were set from code into the row, so the new key and defaults stay empty. SelOptions, SysCatalog and SysCatalog2 have the same pattern, and SysOptions has the same EndEdit on save. I'm fixing them all with the shared helpers in the MonoBinding module rather than patching each form by hand. I pass the row that AddNew returns to p_ShowNewRow, which sets the position to it and first unticks any null Boolean columns. Before EndEdit I call p_WriteBindings(Me), which writes every bound control into its row.

The write goes after Savec_acctno is captured, so the key to find the row again stays the same. WriteValue errors are swallowed on purpose, to match .NET dropping a value that does not fit. p_ShowNewRow casts to DataRowView, which probably holds for these DataTable-backed sources; that is worth checking. A test should add an address in lookup mode ("L") and check that the new row is current. It should then save and confirm c_acctno and the other fields were stored and passed back.